The hand-written serializer no longer builds. It refers to enum members such as GameProgressStatusTypeStart, BuySpellTypeBomb and MapStateNone, which the Protocol enums no longer declare. Those enums now use proto-style upper-case names like GAME_PROGRESS_STATUS_TYPE_NONE. It also passes WireType.Varint, but the protobuf library in use names that wire type Variant. I want the serializer to compile against the current Protocol types and library again. Each wire number must stay tied to the enum member the protocol actually assigns it, so messages still match what the server sends and expects.

Today the Write methods for SequenceData, the request header type, the shop item type, the spell purchase type and StageData all call ProtoWriter.WriteFieldHeader with WireType.Varint. The enum code translates between wire integers and C# members by name. GameProgressStatusType covers wire values 0 to 10, BuySpellType covers 0 to 3, and MapState accepts only 0. Every other value goes to ThrowEnumException on read, or to the throwing default branch on write. None of this compiles now, because the member names and the wire type name it refers to are not the ones the referenced types declare.

The cause is a naming mismatch, not a logic error. The Protocol enums use the upper-case, underscore-separated names from the message definitions, such as GAME_PROGRESS_STATUS_TYPE_FORCE_END, BUY_SPELL_TYPE_RECOVER and MAP_STATE_NONE. The protobuf library spells the varint wire type as Variant. The same mismatch probably runs through the sibling serializer files, since ResultDungeon, the other GameProgressStatusType writer and the C2S message writers need the same treatment. I will check that every partial of PrpgSerializer agrees before calling it done.

The subtle part is the mapping. I cannot rename the old members one for one, because their meanings differ. Wire 1 was Play under the old names but is FORCE_END in the protocol. Wire 3 was Continue and is RETIRE_END. For BuySpellType, 1 is RECOVER, 2 is ESCAPE and 3 is BUY_SPELL_TYPE_DESTORY. That last spelling is unusual, but the code has to use the member exactly as the enum declares it. So I will rebuild each switch from the protocol's own numbering, keeping the wire integers 0 through 10, 0 through 3 and 0 exactly as they are. Only the member on the other side of each case changes.

I could instead add alias members to the enums under the old names, or put a local alias over Variant, so the serializer text stays unchanged. I do not want that. The enums describe the protocol, and aliases would carry the misleading old meanings, such as Play for what is really FORCE_END, into the rest of the code. The serializer should read the same names the protocol uses. Switching to Variant only renames the identifier; the wire type value itself does not change, so the encoded bytes should stay the same.

Everything else stays as it is. Field numbers do not change: StageData still writes 1, 3, 4 and 5 and skips 2. The zero-skipping rules stay the same: shop_list_id, gold_sale_value, count, sequence_id and phase_id are always written, while gem, server_id, m_version and the others are skipped at zero. ThrowUnexpectedSubtype checks, extension data handling and the throwing default branches are unchanged too. Unknown enum values still throw after the field header has been written, as the existing comment describes.

A test should round-trip every enum member and check the exact wire integer for each one. For example, GAME_PROGRESS_STATUS_TYPE_CANCEL_RESTART_TOO_OLD must map to 10 and BUY_SPELL_TYPE_DESTORY to 3. The test should also check that an out-of-range value such as 11 or 4 still throws on read. A byte-level check is worth adding too: a user_id of 300 should still encode as tag 0x08 followed by 0xAC 0x02, which confirms the wire type rename left the tag byte unchanged. Decoding a message captured from the server, if one is available, would confirm the new meanings line up.